When a const clipping-plane array wrapper is created from a native pointer, the owner passed in is dropped. The wrapper should keep its owner alive the way non-const wrappers do, so the owning object is not collected while the borrowed memory is still in use.

In the factory that wraps an IntPtr into ArrayOnClippingPlaneInfo, a zero pointer returns null. Otherwise the isConst branch calls the two-argument constructor with null as its second argument, so the owner reference is discarded. The non-const branch passes doDelete and owner. The comment says this is deliberate, but a const view over memory that another object owns is exactly the case where holding that owner matters. Without it, the owner can be garbage collected and free the native array while the wrapper still points into it.

The fix is to pass owner instead of null to the same two-argument constructor and keep ignoring doDelete, because a const wrapper must never free memory. I'll update the comment to say this. I should check that the two-argument constructor stores its second argument as the owner and does not treat it as something else. A test should build a const wrapper with an owner, drop every other reference to the owner, force a collection, and confirm the owner stays reachable through the wrapper.